The close-button handler in the UIRemoveGuangGao panel is named with a typo, "OnClsoedBtn". The misspelling makes the handler harder to find by search and looks careless. It should be spelled correctly, and the panel's behaviour must stay exactly the same.

The private method OnClsoedBtn handles the background close listener. It is registered in the setup code through UITools.AddOnclick on _View.bg_btn_closed_UIEventListener, and all it does is call CloseWithAni. The name has two letters swapped. Because the method is private, the only references are inside this class: its declaration and the single AddOnclick registration. Other code files probably cannot bind to it by name, though it is still worth checking for any reflection-based or serialized hookups. The registration passes a method group, so nothing binds to it as a string here.

I rename the method to OnClosedBtn and update the registration in the same edit, so the two stay in sync and nothing else changes. The buy handler, OnBuyBtn, and the GooglePay call stay untouched. There is no logic to test beyond this. A quick manual check that the background close button still dismisses the panel with its animation is enough.